The metadata column list code no longer builds against the current logging API. The call that reports a column with a null internal name is rejected as ambiguous, and an unused globalization import stands in the way. It should compile and log exactly as before.

When GenerateMetadataColumnList2 meets a field whose internal name is null, it calls errorLogWriter.WriteToLog with a literal null as its third argument. That used to resolve to one method. The writer type now probably offers more than one WriteToLog with three parameters, for example a string message and an exception. A bare null then fits several of them, and the compiler refuses the call.

The smallest fix is to cast the null to string, so the intended overload is picked and the log text stays the same. Passing an empty string instead would change what gets logged, so I keep the null. Pelvera.Application.Globalization is no longer used here, and sibling files drop the same import, so I remove it too. Any other WriteToLog call that passes a bare null still needs a look. A test should check that a field without an internal name still produces this log entry and that the list is still built.